A saved-paths file that holds malformed or truncated JSON, for example one cut off mid-write, makes the launcher throw when it loads the game download paths. It should log the problem and carry on with an empty list, as it already does for a file holding only "null".

Today PlatformDirectoryManager reads the game download paths file if it exists and passes the text straight to JsonConvert.DeserializeObject<GameDownloadPathList>. A file holding only "null" deserializes to null, and the existing null check replaces that with a fresh GameDownloadPathList. Malformed JSON, though, throws out of the loader, so a single truncated write blocks any later AddOrUpdateGameDownloadPath call. The comment even admits that malformed JSON throws.

I'll wrap only the deserialize call and catch JsonException. On that path I log the message with Debug.LogError and set the list to null, so both the "null" case and the broken case fall through the same null check instead of duplicating the fallback. Catching just JsonException, not every Exception, keeps I/O failures from File.ReadAllText visible, since that call stays outside the try. I'll update the comment to match. The existing test should become a theory covering "null" and a truncated object. In both cases, adding a path afterwards should leave exactly one saved entry.